When the agent's environment variable SVAGENT is unset, loading the XxHash3 library fails inside the logging code, because a null path is passed to Path.Combine. Logging should instead report that the DLL is missing and carry on. The tests need to run a program without SVAGENT so this case stays covered.

The test helper MonoRun always sets SVAGENT to AppDomain.CurrentDomain.BaseDirectory before it launches mono. A test therefore has no way to simulate an agent whose folder is unknown. The logging loader now returns early when the variable is empty, after writing that the DLL was not found. I want a test to reach that path. I'm adding a settable AgentFolder property whose default keeps today's value, so existing tests behave exactly as before. Setting it to null leaves SVAGENT out of the child's environment. Process start info copies the parent environment, so leaving the key unassigned is not enough. I remove it explicitly, in case the test runner itself has SVAGENT set.

The MSIX test should switch AgentFolder to null partway through a run. It should then check the exit code and that the server name is dropped from the logged path. The Hash helper moves to HashedSecureStringRulesTests, so MSIXAppAttachTests calls it there. Other users of MonoRun probably need no change.